The private field in TypeResolver that holds the default assembly's name prefix is spelled "defaultAssmblyPrefix". The typo makes the code harder to read and search, so the field should be renamed to the correct spelling. Behaviour must stay exactly the same.

TypeResolver keeps a private string field, defaultAssmblyPrefix. It is set when the default assembly is configured: it takes the assembly name up to the first dot, or the whole name if the first dot is not after position zero. Later it is read in a namespace check that returns ns unchanged when ns does not start with that prefix. The only problem is the misspelled identifier. Anyone grepping for "Assembly" misses it, and it sits oddly beside the correctly spelled defaultAssembly field.

Since the field is private, a plain rename within this class should be enough, although I still want to confirm that nothing reaches it by name through reflection. I'll rename it at the declaration, at both assignments in the index branch, and at the StartsWith check, and leave the logic untouched. No new test is needed. The existing namespace-resolution tests, which use dotted and undotted default assembly names, should pass unchanged, and that confirms nothing shifted.